The range checks in ActionTrigger.IsJump and IsRun cast every AcitonType value to int before comparing. This makes the conditions noisy and hard to read. They should compare the enum values directly and give exactly the same true/false results as now.

IsJump returns true when the type is at or after StartJump and before EndJump, or from TestAction1 through TestAction15 inclusive. IsRun returns true for Run, EndJump, RunShoot1 up to but not including RunEnd, and SlidingShoot1 up to but not including SlidingEnd. Each bound is written with an int cast on both sides. C# defines the relational operators directly on enum types by comparing their underlying values. That makes the casts redundant, so I can drop them and keep the operators exactly as they are: >=, < and <=.

The one thing to keep intact is the mix of inclusive and exclusive upper bounds: the TestAction range ends with <=, the others with <. EndJump stays out of the jump range and stays in IsRun through the explicit equality check. A test should run every AcitonType value through both methods and check that the results are unchanged, especially at each boundary value.